The theme editor view builds its preview and its colour-swatch rows through a private helper that turns a colour into a solid brush. That helper has a one-letter name, so lines like the preview border's brush are hard to read. It is also easy to confuse with the accent's blue channel, which appears right beside it in the same expression. I want the helper renamed to something that says what it produces. The rendered result must not change: same colours, same alphas, same corner radii. This is a readability cleanup only, to make later work on the editor less error-prone.

The view has a private static helper, currently named B, that takes a System.Windows.Media.Color and returns a new SolidColorBrush. Rebuild uses it for every preview element: the frame background and border, the sidebar, the logo and nav items, the card, the title and subtitle, the terminal background and log text, and the button. The swatch-building code further down uses it for each swatch's Background and its faint white BorderBrush. Every call site reads as B(...). That says nothing about the return value, and it makes the helper hard to search for.

The worst spot is the frame border. It calls B on Color.FromArgb(102, theme.Accent.R, theme.Accent.G, theme.Accent.B), so the helper B wraps an expression that ends in the colour channel .B. The same letter means two unrelated things in one line. That is the concrete readability problem, and it is enough reason to rename.

I'm going with SolidBrush. It describes exactly what comes back, it is short enough that the chained assignments stay on one line, and it does not clash with the WPF SolidColorBrush type name. One option is to drop the helper and write new SolidColorBrush(...) inline everywhere, but that makes each line longer and repeats the fully qualified namespace the class already spells out. Another option is an extension method on Color. That widens the surface beyond this class for no gain. A plain rename of the private method keeps the scope tight.

Because the method is private, every caller has to be in this class: all the preview assignments in Rebuild and the two brushes in the swatch initialiser. No code outside this class needs to change. I will still search the file for any remaining bare B( call so nothing is left pointing at the old name. The arguments stay untouched, so the 102 alpha on the accent border, the 61-alpha white swatch border, and the corner radius arithmetic are all exactly as before. The chained assignments, such as PreviewLogo.Fill and PreviewNav1.Foreground sharing one brush, also keep sharing one instance.

Behaviour should be identical, so this change needs no new test. If the view already has UI or snapshot coverage, it should keep passing unchanged. A useful check is that after Rebuild, PreviewFrame.BorderBrush is a SolidColorBrush with alpha 102 and the accent's RGB, and that each swatch's background matches its current colour. Those checks confirm the rename did not shift any argument.